The payroll XML builder no longer lines up with the payroll document types and the payroll detail rows it reads from, so the individual payroll document cannot be built. Several fields also come out wrong. The transport section is switched on from a value that is never set on the fresh earnings object. Salary bonuses are reported as a yes/no flag instead of an amount. Day counts are not in the form the schema wants. The builder should produce a schema-conformant NominaIndividual document again, with correct CUNE, software code, currency, earnings and deductions, so payroll can be sent to DIAN.

Today the builder fills the NominaIndividualType sections from an IFaceDoc. The CUNE lookups for a novelty or adjustment use TypeDocIdentity.NominaIndividual. The software security code comes from doc.GetDataGenerarHashDIANAsync(), and the currency comes from casting doc.Currency to CctCodeType. For a document that is neither a novelty nor an adjustment, the CUNE is built inline by one long FaceFuncsGen.GetCune call whose comment says that field order and ToStringFace formatting decide the hash. Deductions read PorcentajeDeduccion, incapacities read PorcentajeIncapacidad, and vacations count days through NominaFuncs.DiasTotalesDeVacacionesDisfrutadas. None of these fit the current payroll types and detail rows. The rows expose Porcentaje and Dias, and the document type enum is FACE_TipoDocumento.

The most visible bug is TransporteSpecified. It reads devengados.InfoAuxTransporte.AplicaAuxilioTransporte on the object that was created one line earlier, so it cannot reflect the payroll. I will instead ask whether any earnings row has the AuxilioTransporte tag. That is the real signal, and it keeps the element out when no such row exists. The bonus field is similar. The schema wants BonificacionS as the salary amount, so a salary bonus carries bon.Valor and a non-salary one carries 0, while Pago stays the full value. The auxilio line's ConceptoS becomes a number too: 0 for concept E03, otherwise the same rounded sum used for Valor. That matches how the type now declares it.

The incapacity Cantidad is now a string, so I format decimal.Round(Horas / 8, 0) with "G0". The rounding stays as it is today, including its default midpoint behaviour, and both the per-entry and the whole-row branches change the same way. The threshold stays strictly above 67: a percentage of exactly 67 still reports the entry's own value, and anything above reports Pago 0. Vacation Cantidad moves to vaca.Dias. The bonus tag list becomes a List<EvvaRexTags> with a matching cast, because the tag constants are of that type.

For the CUNE of a regular document, I would rather not keep the nineteen-argument call inline. I will move it behind GetCodigoUnicoElectronicoAsync(doc), and the software code behind GetSoftwareSecurityCodeAsync(doc), so every payroll builder hashes the same way. The alternative is to patch each argument in place, but the comment already shows how easily the order breaks. The risk is that the helper must concatenate exactly the fields, order and formatting DIAN expects. I still need to check that against the old argument list: number, dates, totals, deductions, both ids, environment and the QR link parameter.

The basic earnings block also leaves this method. Days worked and salary worked move into DevengadosContext.GeneraDevengadosBasico(), given the doc and lstBasico. This probably fits with the new split of basic hours into whole shifts plus an "other earnings" remainder. I need to confirm that the context computes DiasTrabajados and SueldoTrabajado consistently with that split. TipoMoneda now reads doc.Currency.Value directly, so the currency property has to already be the code type.

Tests should pin down the serialized output for a known payroll. The CUNE hash must equal the value the old field order produced. TransporteSpecified must be true only when a transport row exists. A salary bonus must show its amount and a non-salary bonus 0. Incapacity Cantidad should be a plain integer string, and tests should cover a percentage of exactly 67 as well as 68. Novelty and adjustment documents must still resolve CUNENov through the NominaIndividual document type. Salud, FondoPension and FondoSP percentages must come from Porcentaje, with FondoSP still rounded to two decimals.